The Big Two rule page still closes through the old page system. It plays the game-specific close sound from `Game14ResId.BigTwo_Close` and toggles `UISystem.Game14BigtwoRulePage`. The rest of the Big Two screens now go through the shared UI manager and standard button sound. The rule page should close and sound the same way as its neighbours.

Right now both `HandleCloseCurPage` and `CloseCurPage` do the same two things. They look up the `BigTwo_Close` resource through `LocManager` and play it with `SoundManager.GetInstance().PlayEffectByType`. Then they call `UISystem.SwitchPage(UISystem.Game14BigtwoRulePage)` to hide the page. The buy-in and options screens are moving to `UIManager.CloseUI` and `LMMonoSingleton<SoundManager>.GetInstance().PlayButton(ACTION_TYPE.ACTION_ClickButton)`. If the rule page keeps using the old page system, it may not close if something opened it through `UIManager`, probably from the new room page's rule button. I'll change both methods to play the click button sound and call `UIManager.CloseUI(UIManager.Big2RuleUI)`.

I'm keeping the two methods separate because whatever binds them may differ, and merging them would widen the change. `UIManager.Big2RuleUI` has to exist and map to this prefab; that still needs a look. A test should open the rule UI through the manager and check that either close path removes it and plays the button sound once.